Printing an RTP, PEI or PIT from a student's DL 54 record fails today, both for a single student and in bulk over several processes, because the report class just throws "not implemented". Users need to produce these documents for the record's process. For one student, a process without the requested document should be refused with the existing warning. For many processes, one file should come out, with those lacking the document skipped. This matters because these documents are part of the student's DL 54 file and must be printable.

In this report class, both `Imprimir` and `PrintMany` throw `NotImplementedException`, so the print action does nothing useful. The class already has `Tipo`, `IdProcesso` and an optional `CanPrint` predicate. Alongside it I am adding a shared `DL54Documentos` module that loads a `DL54_ProcessoCompleto` by Id and sends a file through `Enviar`, which takes one flag that is on for a single student and off for many. It also writes a questionnaire through `Documento(doc, p, tipo)`. So this class only needs to choose the process and the questionnaire type, and it should not build any HTML itself.

`Tipo` is a `Relatorio` value. The questionnaire API wants a `DL54_TipoQuestionario`, and the process keeps its answers in `p.RTP`, `p.PEI` and `p.PIT`. I'll map between them with a small property and a small function. Anything that isn't RTP or PEI falls to PIT. That is probably fine because this class only serves those three.

For a single print, I call `CanPrint` first when it is set and stop quietly if it refuses. If the process is missing or has no answers for this type, I show `MyMsg.MyWarnings.DL54_Relatorio_NoRTP_PEI_PIT` and stop. For many, I filter out processes that are Nothing or have no answers, and send the rest as one file with the single-student flag off. I skip them silently rather than warning, because a bulk print shouldn't stop over one student. The other DL 54 report classes get the same treatment. The tests need to pin down three things. Afonso has only an RTP, so his PEI is refused with the warning. Beatriz's RTP, PEI and PIT each print. A bulk print across both students leaves Afonso out of the PEI file.